Resending a failed message from the Android client breaks when no voucher is selected. In that state the voucher value is -1, and that value goes straight to the server on resend. Resend should work whether or not a voucher is in use.

When the user confirms the resend dialog, ResendMessage calls Main.Client.RePostMessage(id, voucher) on a background task, passing the activity's voucher field as it is. That field probably uses -1 to mean "no voucher chosen." Sent raw, -1 looks like a real voucher id to the repost path, and a failed message the user retries without a voucher can fail again or be rejected. RePostMessage most likely treats 0 as "no voucher," but I still need to confirm that in the client code.

The smallest fix is to map -1 to 0 at the call site, inside the delegate, and pass every other value unchanged. I could instead change the field's default or make RePostMessage accept -1. Either would affect other places that read voucher or call the client, so I keep the change local. The mapping runs when the user taps OK, not when the dialog is built, so it uses the current voucher value. A test should check three cases: -1 reaches RePostMessage as 0, 0 stays 0, and a positive voucher id passes through unchanged.